The environment manager tests do not cover older environment bundles that ship prefabs and not a scene. Loading such a bundle should instantiate its first prefab under the environment's content and parent the environment to the manager. Without a test, this legacy path could silently break.

The test already walks through several environment kinds in sequence. It asks for one, waits with Host.RunUntil for EnvironmentManager.main.Status to reach Loaded, inspects OverEnvironment, then releases it. After the case that ends with env being null, it goes straight to the generic in-app NoPlane environment. Nothing checks the older prefab-based bundle format. That format probably takes a different loading branch, so it can break without any test noticing.

I'll add a case between those two that asks for Data("env-sdk-prefab"). The assertions should pin two things. First, the children of env.all.transform, ignoring "Plane", are exactly "Cube(Clone)": one instantiated prefab, which is the first one, under the content. Second, env.transform.parent is the manager's transform. The wait uses a 3000 timeout, since a real bundle load is slower than the in-app provider's 600. Afterwards I call NotifyEnvironmentDisuse with the asker and step a few frames, so the following in-app case starts from a released state. This relies on an "env-sdk-prefab" data fixture, which still needs to be checked.